The console's Project entity has no way to read when the monitoring service last scanned a project, even though that service records a scan date in the database. Admins need to see that date. The console should read it without ever writing it or overwriting the value the service maintains.

The Project mapping currently ends its scalar columns at RemoteMachine. There is no member for the scan timestamp that the monitoring service writes after each scan. The column is DateTime NOT NULL with a GETUTCDATE() default, so a new row gets a value without the console supplying one. I will add _LastScanDate with a getter only. I mark it IsDbGenerated with AutoSync.Never and UpdateCheck.Never. That way LINQ to SQL leaves it out of inserts and updates, does not use it for optimistic concurrency, and does not re-read it after submit. Letting the service change it between load and save should not cause a ChangeConflictException.

The alternative is an ordinary read-write column. That would let the console save a stale value over the service's write, and insert DateTime.MinValue, which SQL Server's datetime type probably rejects. Because AutoSync is Never, a project just inserted in the current context probably shows MinValue until it is reloaded. A test should check three things: the insert SQL leaves out LastScanDate, an update to another field does not touch it, and a concurrent change to it by the service raises no conflict.